When the host drives the game through commands, it can call LevelBrowser.SaveLevel even while the browser's Save button is hidden, because the player does not own the upgrade. A player could never do that. Scripted runs and tests should be refused the same way: a hidden button's action should fail clearly and save nothing.

Today the command runner resolves Type.Method by reflection and calls it on whichever component is active. It has no idea that the game hides saveButton in the play menu unless the player owns the upgrade, so a command can save a level that the UI would never allow. A check inside LevelBrowser would tie game code to the test host. I would rather have the scene builders record which GameObject stands for which command in a shared map on Commands, and have Resolve throw an InvalidOperationException naming the hidden button when that object is not activeInHierarchy. A destroyed button should not block the call, so the check also needs the object to be live.

In the menu scene, b.saveButton gets registered under "LevelBrowser.SaveLevel" right after it is created and hidden. The orthographic camera lines in the menu scene are going in the same pass, so that should be checked. The test opens level 1 without the upgrade and asserts that the thrown message contains "Save" and that SavedLevels stays empty. To share Do, it moves into GameTest with the extra frame after each line.